When a Sweep or Whilst command leaves out its step or max value, it crashes with a null reference instead of running normally. Those commands should treat a missing step or max as not hex, so scripts that omit them still run.

In both the Sweep and Whilst branches, the code decides whether step and max are hex by calling Trim().StartsWith("0x") directly on the strings. If either parameter was never supplied and is null, that call throws a NullReferenceException before the hex/decimal consistency check can run. The comment above the Sweep check explains that the two values must agree on format, and that check is the only place the strings are touched at this point. I can handle the null right at that spot by coalescing to an empty string. A missing value then counts as not hex, and the existing XOR check and its messages stay exactly as they are.

I am not adding a separate null check with its own exception, because that would change behaviour for callers who simply leave a parameter out. I still need to look at how the later parsing treats a null step or max, since it might assume a non-null value. Tests should cover Sweep and Whilst with a null step, a null max, and both null. They should also confirm that a hex step paired with a decimal max still raises the "Both step and max" error.